The quality check for the currently equipped item in the servant equip page has a redundant explicit cast to uint on the template ID before it goes to the sealed equip database. The value should be used directly, keeping the check's result unchanged.

The checker reads the equip at index EquipSlot - 1 from servantInPlayerProperty.HeroEquipList. It takes TemplateID.Value, casts it to uint, and uses that ID to fetch the EquipStruct from ViSealedDB. It returns true when EquipRankValue is greater than equipqualityrequired. The typeID local is declared uint, and the cast only makes sense if Value has some other type. I still need to check the declaration of TemplateID. If Value is already uint, the cast does nothing but clutter the line. If Value is signed or wider, removing the cast turns the line into a compile error, not a change in behavior. So the build will confirm the type for me.

I leave the indexing and the early-return guard alone. The slot arithmetic and the strict greater-than comparison stay exactly as they are. A test should confirm the condition still returns true only when the rank is strictly above the requirement, and still looks up the same template.